The scene harness code calls `Camera.main` twice per frame in the frame loop, and the character scene looks up its `CharacterController` on every status report. This is redundant work and clutters the code. Fetch each reference once and reuse it, so the harness behaves exactly as before.

In the frame loop, each iteration runs `PlayerLoop.Frame()` and then reads `Camera.main` twice: once for the null check and once to get `transform.localPosition.x` for the shake measure `temblor`. `Camera.main` is a lookup, not a plain field. It is also cleaner to read it once into a local and test and use that same object. In the character scene, `AddComponent<CharacterController>()` already returns the controller, but the `estado` closure calls `personaje.GetComponent<CharacterController>()` every time it runs. I will keep the returned component in a local, set `size` on it, and capture it in the closure.

I am not caching the camera outside the loop. The main camera can change or disappear between frames, so a per-iteration local keeps the null check correct. Capturing `control` is fine because the closure already captures `personaje`, and the component lives as long as that object. Existing scene tests should still report the same `temblor` values and the same `grounded` output.